The device management screen in the monitor's WPF client fails badly when the configuration hub is unreachable. If loading or saving devices fails, the exception escapes an async void method and can take the application down. If the device list never loaded, toggling "select all" throws. Toggling a single device's Enabled checkbox also does not update the select-all checkbox, so it shows a stale state. The hub-initialization error log names the wrong view model. The screen should log failures, tell the user when a save fails, and keep select-all consistent with the devices.

Right now InitializeDeviceList awaits m_configProxy.Invoke for "GetDevicesMachine" with no protection, and UpdateDeviceList does the same for "UpdateDevices". Both are async void. Any exception from the proxy, such as a connection that never started or a hub error, therefore has no caller to catch it and probably surfaces as an unhandled exception on the dispatcher. The SelectAll setter loops over m_allDevices without checking it, so if the first load failed and the collection was never created, clicking select-all throws a null reference. The exception type is not known, so I catch Exception in each method.

For loading, I wrap only the Invoke call. On failure I log through Logger.Error and return early. I don't build an empty collection, because doing so would replace whatever the user already has on a reload. Leaving the previous view untouched is more honest, and on first load there is simply nothing. For saving, the user clicked something and expects feedback, so besides logging I show a MessageBox with the exception message and the GuiStrings.Error caption. Then I return without reloading, since reloading against a broken connection would only fail again. The updateResult variable stays unused, as it is now.

SelectAll's getter presumably derives its tri-state value from the devices' Enabled flags. Nothing raises its change notification when a single MonitorDeviceUI toggles, though. The getter could be polled, or the collection could be observed, but the simplest fix is to subscribe to each device's PropertyChanged while building the UI wrappers and raise SelectAll when the property name is "Enabled". A fresh collection is built on every load, so the old wrappers and their handlers are dropped together and nothing accumulates across reloads. One side effect: setting SelectAll now raises its own notification once per device. That is redundant but harmless. The setter also gets a null guard around the loop and still raises the notification afterward.

The catch in the hub initialization method logs "ManageDatabasesViewModel" and passes ex.Message as an argument with no placeholder, so the message is lost. I fix both the name and the format. Nothing outside this view model should need to change, though the Logger.Error signature with format arguments is worth a quick check.

Tests should pin down these behaviours:
- A proxy that throws on "GetDevicesMachine" leaves the existing view intact and does not crash.
- Setting SelectAll before any successful load does not throw.
- A proxy that throws on "UpdateDevices" shows an error and does not trigger a reload.
- Toggling one device's Enabled raises PropertyChanged for SelectAll.